The list field in PlayerMovement that holds everything currently hooked is named `caughtObject`. The singular name reads as if it holds one object, but it is a list that can hold several catches at once, and it is iterated, counted and cleared as a collection. That misleads anyone reading AttachObject or TryCatchingObject. Please rename it to a plural so the name matches what it holds. Behaviour must stay exactly as it is.

PlayerMovement keeps a private `List<ObjectInfo>` of everything the hook has picked up, and the field is called `caughtObject`. AttachObject checks it with Contains so a trigger that fires twice doesn't double-add, then adds the object. TryCatchingObject checks Count to decide whether nothing was caught, loops over it to award points and free spawn locations, and clears it after the loop. Every one of those uses treats the field as a collection, so the singular name is simply wrong. It is also easy to confuse with the per-item `obj`/`info` variables in the same methods.

The plan is a pure rename to `caughtObjects`. It covers the declaration and the Contains, Add, Count, foreach and Clear sites. The field is private, so nothing outside this class should reference it. A serialized-field concern doesn't arise because it is private and not marked for serialization, so no scene or prefab data should be affected. I'm deliberately not touching the logic. I'm also not touching other oddities I notice, such as `speed = reelSpeed` being immediately scaled by only the latest object's multiplier. Changing that would change gameplay and is a separate question.

No test should observe any difference. If there are play-mode tests around catching, they should still show the same things: duplicate triggers attach once, every caught object is scored and destroyed, and the list is empty after TryCatchingObject. Compiling cleanly is the main check that no reference was missed.